Two problems in the IoT service. When a client that is already stored is registered again with the same client object (for example to attach a new image-update callback or new cloud credentials), the initial image sync never runs, so the new listener does not get the current state. Separately, when a message is sent for an unregistered client, a one-off device client is created for that send and then left undisposed, so connections pile up. The sync should run in the re-registration case, and one-off clients should be released after use.

At present the registration method sets the callback and cloud credentials on `iotClient`, then calls `AddOrUpdate` on `_clients`. The update delegate sets `exists` to true whenever `oldClient` is non-null, and the initial image sync runs only when `exists` is false. The delegate runs whenever the key is already present, even if the stored entry is the very same `iotClient` instance that was just changed. In that case the sync is skipped, although the callback just attached has never been served. I want `exists` to mean "a different object already occupied this key", so I add a `ReferenceEquals(oldClient, iotClient)` check. A different instance under the same key still counts as existing and still skips the sync, which keeps the current behaviour there. The comment above it has to change to say this. A test should register one instance twice and expect the sync both times. Registering a second, distinct instance under the same key should not trigger it.

In `SendMessage`, a registered client's `IotClient` is reused. Otherwise a `DeviceClient` is created from the decrypted key just for this call and never disposed. The doc comment says as much. Only the clients this method creates may be disposed; stored ones belong to the dictionary and are disposed elsewhere. So I track ownership with a local flag set where `DeviceClient.Create` runs, and dispose in a `finally` after the send. A failed send, which is caught and logged, still releases the client.

The doc comment changes to match. A test should check that a registered client stays usable after a send.